Some test seeding SQL still puts values straight into the statement text, such as a day offset of -2 inside a dateadd call, instead of passing them as parameters. Every literal value in the seeding statements should go through parameters. That keeps the fixtures consistent and makes the values easy to change.

In this customer test setup, most rows are already written through Db.Exec with @p placeholders. One exception is the BeautyContestVote insert. It parameterises BeautyID, UserID, VoteIP and VoteCount, but writes the vote time as dateadd(day,-2,getdate()), so the -2 offset is part of the SQL text. The same habit probably shows up in other test files: hard-coded user labels, dateadd offsets and literal inserts. The aim is to move every such value into the argument list so that no test SQL holds data literals.

Here the fix is small. I replace the -2 with @p4 and pass -2 as a fifth argument after the vote count. The placeholder numbering follows the argument order, so @p0 through @p3 keep their meaning. I am keeping getdate() inside the SQL, since it is a function call and not a data value. dateadd with an integer parameter should act the same as with the literal. The vote must still land two days back, so any test that depends on that window should still pass.